While an encode's progress is being parsed, the ETA can come out as nonsense. On the very first progress line, ffmpeg reports time=00:00:00.00 and the ETA becomes infinite. The ETA should always be a sane, displayable value that fits the H:mm:ss format.

Right now Progress_ETA is computed by dividing progress_up_time.TotalSeconds by Progress_Current_Time, then multiplying by the media time still left, which is JOB(OutputID).InputFormat.Duration minus Progress_Current_Time. When Progress_Current_Time is zero, which is what the first line gives with time=00:00:00.00, this is a division by zero. In Double arithmetic that yields Infinity or NaN rather than an exception. Whatever then formats the ETA as H:mm:ss probably chokes on it or prints garbage. A negative value could probably also appear if the parsed time ever runs past the reported Duration.

I could special-case Progress_Current_Time = 0 before dividing. But clamping the result handles every out-of-range case in one place. It also lets me cap the upper end at 35999 s so the display never goes past 9:59:59. I'll clamp with Math.Min and Math.Max to 0..35999. One thing I still need to look at: Math.Max with a NaN argument returns NaN, so a 0/0 case (zero elapsed and zero encoded time) would slip through the clamp. A test should feed in a first line with time zero, a normal midway line, and a time past Duration, and check that the ETA stays inside the bounds.